When a saved workbook is opened, the attenuation calculator page (and the other calculator pages) can only be built on a fresh, empty calculator. There is no way to show a calculator that has been restored from the file. Opening a workbook should bring back each calculator with its saved state, with the page still reacting to its changes as it does for a new one.

Today the Controller getter on AttenuationControl creates an AttenuationController lazily. Only inside that creation branch does it attach HandleControllerPropertyChanged and AttenuationControl_ControllerPropertyChanged to PropertyChanged. The constructor takes only the GlobalSettings. A restored controller could therefore only be placed by setting the field from outside, and its handlers would never be wired, so the view would not follow it. I'll move the wiring into a private Attach that both stores the controller and subscribes the handlers. The getter will call it with a new controller, and the constructor will take an optional controller and call it when one is given. Because a supplied controller fills the field, the getter won't create a second one or subscribe twice.

The supplied controller has to be attached before InitializeComponent and before the repository setup that follows, since those steps probably read Controller. The same pattern goes to the other calculator controls. A test should build the control with a prepared controller and check three things: Controller returns that same instance, a property change on it reaches the view, and each handler fires once.